In the search box's suggestion list, pressing the mouse inside the search box itself closes the list, though it should stay open while the user works in the box. Pressing elsewhere should close the list and leave the press unaffected. At present, closing the list can let the press's button-up be handled early, so the control that was pressed keeps the mouse captured afterwards.

In `HookManager_MouseDown`, the global hook's screen point becomes client coordinates through `PointToClient`. It is then tested against `RectangleToScreen(ClientRectangle)`, which is in screen coordinates. Because the two are in different spaces, a press inside the box usually misses the rectangle and the list closes. I could convert both sides to screen coordinates instead. But the panel test right after already uses the client point, so I test against plain `ClientRectangle` and keep a single coordinate space for both checks. The close path has a second fault. It calls `Application.DoEvents()` so the shrink is painted before the hook comes off, and that pumps input too. A queued button-up can run there, before the pressed control has captured the mouse, and the capture then stays on. `this.Update()` paints the pending invalidation without pumping, which is all that step needs.

I'll also stop repeated fills from stacking handlers. I remove the handler before adding it, so only one stays attached until close removes it. A repeated close remains harmless. The test calls the private handler through reflection with screen points. A press inside the box's TextBox must leave the control's height unchanged. A press near the form's bottom must shrink it. A `BeginInvoke` queued before that second press must not run while the list closes.